Sale documents built for the SAT device need three behaviours guaranteed for both the general and the Elgin classes. A product description containing an ampersand, such as "PORCA & ARRUELA", must give well-formed XML and read back exactly as typed. A subtotal surcharge must appear in the totals as vAcresSubtot under DescAcrEntr, with two decimals. A service item's ISSQN group must carry indIncFisc. Any gap here means the device rejects the sale or records wrong figures, so each behaviour needs a test.

Descriptions reach clsXML_Item and Elgin.clsXML_Item exactly as the user typed them, and the Elgin ProdxProd setter keeps '&' rather than dropping it. So escaping has to happen when ToString writes the element. I still need to check that both item classes escape xProd there. A raw '&' would make the document fail to load at all. I prefer escaping on output over stripping or replacing characters in the setter, because the device should receive the real product name. The test loads each class's output through the existing Xml helper and compares the InnerText of prod/xProd with the original string. That proves both that the document is well formed and that the text survives unchanged.

For totals, clsXML_Totais has vAcresSubTot. I want to pin down that a value of 2.5 comes out as "2.50" at total/DescAcrEntr/vAcresSubtot. Note the lowercase "t" in the element name, which differs from the property name. I set TotaisvCFelei12741 as well, probably because the totals document needs it to be complete. I still need to confirm how ToString handles it.

For ISSQN, clsXML_Impostos has ISSQNindIncFisc, which is a decimal. With vBC, vAliq and cNatOp filled in and indIncFisc at 2, the output must show "2" at imposto/ISSQN/indIncFisc, with no decimals. If this builder formats every decimal with two places, this field needs different handling, so the test asserts the exact text. Next to this, the PISOutr and COFINSOutr groups for CST 99 in the Elgin path get their own test, covering the CST, the PIS rate formatting and the COFINS base formatting.